The test driver's simulated clicks do not behave as a player's. A UI handler gets called directly, and a world object is clicked even when an open dialog or panel lies over it. Clicks should go through what is on top, so tests catch real blocking and pass-through behaviour.

Today Click calls the pointer-down and pointer-click handlers on the target directly when it has any. Only a target with no handlers gets a real mouse press over its position. So nothing honours what covers the target on screen. The helper's dialog canvas, the defeat panel's shade and the tutorial's highlighted hint are all skipped.

I am making Click raycast at the mouse position. A UI target, or a world point covered by a shown raycast-taking graphic, gets the mouse press with PointerOverUI set. The pointer events then go to the pressed object's handlers, else bubble to the nearest parent that has some. In this tutorial test, the step now has to be ended by clicking HUD/TutorialBlackLayer/Hint rather than the black layer. That press should end the step and also fire the highlighted button, so I assert the helper's window text as well. The other tests move their checks to match what now really receives each click.